When an appointment is opened, the add-in's ribbon group does not set itself up for it. Until the meeting button is clicked, it does not know what kind of invite it is dealing with. It also does not react when the user saves or deletes that appointment. The group should be ready as soon as the appointment window opens, and it should follow saving and deleting so the add-in's own meeting state stays in step. The invite-type and invite-detection names should also use the product's current name, Talvaria, in place of the old one.

Today the group's `inviteType` field is only filled by `initialise`. The comment in `buttonNewMeeting_Click` says the field keeps the enum's default until that has run. So the click handler logs and checks a value that may not describe the open appointment at all. Nothing in this class hooks the appointment's `Write` or `BeforeDelete` events either. That means a save or delete of a conference invite goes unnoticed by the add-in.

I'll add a ribbon Load handler that calls `initialise` first, then subscribes to the item's events. I could run `initialise` lazily at the top of the click handler instead, but that still leaves nothing to attach the save and delete handlers to. Load is the one point where the group is bound to a specific inspector. To get the events, I take `this.Context` as an `Inspector` and its `CurrentItem` as `ItemEvents_10_Event`, then attach `AppointmentSaved` and `BeforeDelete`. Those two handlers probably already exist on this class with matching signatures, but that still needs a look. The Load handler also has to be wired to the group's Load event in the designer part, which I have to check.

On edge cases: the context may not be an inspector, or the current item may not expose the event interface. Both casts use `as` and null-propagation, so in either case the subscriptions are simply skipped. `initialise` still runs, and it already catches inspector errors with a message box. Subscribing once per Load should give one handler per window, not duplicates. I still need to confirm whether handlers should be detached when the inspector closes.

Alongside this, the detection helpers are now named after Talvaria. The click handler and `initialise` call `Utils.isTalvariaInvite` and `InviteFormatter.isTalvariaInvite`, and the accepted-type check uses `InviteType.Talvaria`. `VistameetMini` is left as it is. Every other caller of the old names has to move too. Tests should pin down that an invite is still recognised either by the yes/no user property being true or by an https link to the home domain, and that a false property alone is not enough. They should also check that a home link wins over other providers when the invite type is determined.